Two ServerGUINotification objects count as equal even when their TagList contents differ. Equality only looks at public read/write properties, and TagList is a public field. Equality should also account for TagList and require the other object to be of the same type. Otherwise distinct notifications get treated as duplicates.

MyEquals returns false for null or DBNull. Otherwise it reflects over typeof(ServerGUINotification) and compares public properties that are both readable and writable. TagList is a public field, so reflection over properties never reaches it. Any exception yields false, so a foreign type fails only by accident, for example when a property is missing on obj's type. I could extend the reflection to walk fields as well, but TagList is probably a collection that compares by reference. The XML form already serializes TagList, so I compare ToXmlString() of both objects instead. To do that I cast obj with "as" and return false when the cast gives null, which makes the type check explicit. I cast to object before the null test so that any overloaded == operator is not called.

The property loop stays as it is, after the XML check. The doc comment needs updating, because it currently says fields take no part. Tests should show that two notifications differing only in TagList are unequal, that equal XML plus equal properties still compare equal, and that a non-ServerGUINotification argument returns false. It is also worth checking that GetHashCode stays consistent with this stricter equality.